Marking a field as "left empty on purpose" only covers the one component instance it was registered with. ChairController's ladder is meant to stay empty on every ChairController, because its ladder is the prop it picks up. Any other instance still gets treated as a missing reference. The exemption should hold for the field itself, wherever the class appears.

Right now the Add<ChairController> callback calls Blank.LeaveEmpty(c, nameof(c.ladder)). The leftEmpty set is keyed on (object, string), and Fill checks it against (target, f.Name). So the exemption depends on Fill seeing that exact object. Any other ChairController, whether built elsewhere or copied from this one, falls through to the normal empty-field handling. Keying on instances also makes the static set hold on to component references. The intent is really about a field declaration, not an object. Fill already walks target.GetType() up through base types in the game assembly, so it can check (type, f.Name) against the type that declares the field. That also covers subclasses of ChairController.

So LeaveEmpty will take a Type, and the call will register typeof(ChairController) once, outside the Add callback. Any other callers of LeaveEmpty will need the same change, which I still have to check. A test should show that Fill leaves ladder alone on a fresh ChairController and still handles its other fields as before.